When calculation jobs are acknowledged, the code that refreshes the payroll snapshot marks their receipts as calculated using a bare number. Other payroll code now compares receipt status against a named status rather than a number. The snapshot refresh should express the calculated state the same way, so the meaning is clear and receipt status is handled consistently across payroll code.

When the snapshot refresh runs, it builds a set of receipt ids from acknowledged jobs and a set from jobs not yet acknowledged. It then walks the receipts and sets the status of each acknowledged receipt to the literal 1, keeping the existing status otherwise. It clones the receipt array lazily, only when a row's status or PendingCalculation flag actually changes. Elsewhere, PayrollSelection.NewReceiptIds now filters on PayrollReceiptStatus.Draft instead of 0, so the receipt Status is probably typed as that enum. If so, assigning the literal 1 to it would either no longer compile or be an unexplained magic number. The fix is to use PayrollReceiptStatus.Calculated in that spot. I still need to confirm that Calculated is the member whose value matches the old 1, so persisted data and the comparison with row.Status keep working.

I am only touching the receipt line. The work uniform projection still uses IsDone with the literal 1, and NewUniformIds still compares IsDone to 0, so that field has not moved to an enum and stays as it is. A test should pin two things. First, a receipt that belongs to an acknowledged job comes out Calculated and not pending. Second, a receipt that belongs only to an unacknowledged job keeps its status and is flagged pending.